When a popup window that was opened with an argument (for example the level-up unlock tip, which shows a particular skill) is closed by a full-screen transition such as entering a dungeon and then recovered on return to the city, it comes back without the argument it was opened with. It then shows the wrong content. Recovered or uncovered windows should reappear exactly as they were opened, argument included.

Today the window manager remembers only the window key, m_state and m_ressType for each window it hides. That applies both when it builds m_coveredList and when it queues recovery through InsertOpenWindow. When it reopens one, it calls SetWindowStatus with the saved state, but WindowRoot.s_argc1 still holds whatever value was set last. That is probably the trouble with the unlock tip: it reads its skill from s_argc1. The window root will now record s_argc1 into m_argc1 at open time, beside m_selfOpenState. So the manager needs to carry that value in its OpenedWindow entries and set WindowRoot.s_argc1 just before the reopening SetWindowStatus.

I would rather not widen InsertOpenWindow's signature, since it probably has other callers. Instead I set m_argc1 on the entry it just appended, which is the last one in m_recoveryList. It is worth checking that InsertOpenWindow always appends and never skips or reorders. If it does not, indexing Count - 1 hits the wrong entry or an empty list. Windows opened with no argument carry whatever s_argc1 held when they were opened. The test should be the daily flow: the level-2 unlock tip, left open across the dungeon fights, is shown again afterward with its skill name "Fishing". The script then stops dismissing it early.